In the infix-to-postfix conversion for the graphing code, the helper that compares two operators is named `predecessor`. The name suggests ordering, not "the stacked operator ranks at least as high as the incoming one," so the operator-popping loop is hard to follow. Rename it so call sites say what the check means. Evaluation behaviour must not change, including left-associativity of equal-rank operators.

Today `predecessor(operator1, operator2)` looks up both characters in a small string of operators and returns true when the rank of the first, taken from `preComp`, is greater than or equal to that of the second. '(' ranks 0, '+' and '-' rank 1, '*' and '/' rank 2. The converter calls it twice with the top of `operatorStack` and the current character: once in an `if` guard and once in the `while` that pops operators. The `>=` is what makes "8-2-1" come out left-associative. The name `predecessor` says none of this, so I'm renaming it to `takesPrecedence`, which reads naturally at the call site as "the stacked operator takes precedence over the incoming one." I could have tried a deeper rewrite, such as folding the redundant `if` into the `while`, but I'm keeping this to a pure rename so behaviour is identical.

Because the method is private static, only the two calls in the operator branch and the trailing `// predecessor` end comment need updating. The existing comment about an unlisted character yielding index -1 and throwing still holds, and I won't touch that case. A test should confirm that "8-2-1" still becomes "8 2 - 1 -" and that mixed-rank expressions convert as before.